The third parameter of ToggleSetting.Setup is named `cloudVariable`, but all it controls is whether the value text beside the label is shown. The name misleads anyone adding a setting. Rename it so it says what it does, and keep existing behaviour unchanged.

Today `Setup` stores the callback and key, localizes the label, adds the click listener, and invokes `onToggle` once with false so the callback can fill in the value text. If the boolean flag is false, it hides the `value` object. The flag has nothing to do with cloud storage. It only decides whether the setting shows a value, so `hasValue` is the honest name. I am keeping it a plain renamed bool with the same default of false. Inverting it into something like `hideValue` would flip the meaning for every caller and invite mistakes.

Positional callers are unaffected. Callers that use the named argument break at compile time, so each one must switch to the new name. `GameSettingsUI` does this for the vibration setting with `hasValue: true`. Any other callers using the old name still need a check.

A test should confirm that the value object stays active when `hasValue` is true and is hidden by default.